The two `Color` string extension overloads in `ObjectExtends` store the formatted rich-text string in a temporary `result` local and then return it. This is needless noise. We want them to return the formatted value directly with identical output, matching the cleanup under way elsewhere in the codebase.

Both `Color(this string text, Color color)` and `Color(this string text, string rrggbbaa)` build a string with `string.Format`, assign it to `result`, and return it on the next line. The first overload converts the `Color` to `Color32` and writes each channel as two hex digits in r, g, b, a order inside a `<color=#...>` tag. The second wraps the caller's value as given, with no `#` prefix added. The temporary adds nothing. It reads like leftover scaffolding, the same pattern as the redundant casts and single-use locals being stripped in the other files.

I'll return the `string.Format` call directly in each overload. The `Color32` conversion stays as a local because all four channel reads use it. Behavior must not change at all: the format strings, hex formatting and argument order stay exactly as they are. A test should pin the exact output for a known color and a known rrggbbaa string before and after.